The scale test helper takes its device panel as a parameter named just `p`. `Run` uses that parameter many times: for the model, the transport, the port, the baud, the host and the TCP port, and again as the owner of the test window. A one-letter name makes this hard to read. The parameter should get a descriptive name, and the behaviour and the messages the user sees should stay exactly as they are.

Right now `Run(DevicePanel p, ISettingsRepository settings)` reads the scale number from settings, and if parsing fails the number stays 0. It then builds a `ScaleConfig` from a string of `p.` properties and returns a prompt when `Scales.Create` gives null. Otherwise it builds a caption, which is "DT-W" for Datecs, host:port for TCP, or port plus baud. Last, it opens `ScaleTestWindow` as a dialog owned by `Window.GetWindow(p)`. Because `p` appears about a dozen times, the reader has to keep remembering what it is. This is the same tidy-up I am doing elsewhere: renaming `s` to `settings`, `f` to `dev`, `r` to `result` and `a` to `docs`.

I will rename the parameter to `panel` and replace every use of it. I prefer that to pulling the properties out into locals, which would add lines without helping the reader. The parameter name is part of the public signature, so any caller that passes it by name as `p:` would break. I still need to search the project for named-argument calls. Positional callers are not affected. Nothing else changes: the settings keys, the fallback "01", both returned strings and the caption format all stay as they are. A test does not need new behaviour to check. At most, it should confirm that the project builds and that the caption and the "choose a scale" message are unchanged.